The StandardImage step of the adjust wizard no longer compiles now that it is hosted in the new adjust program's main form. It calls FZ_FormBase members with a qualification that no longer resolves. It raises its guidance through an enum member that has since been renamed. Its dialog-result comparisons also bind to the wrong DialogResult. The step needs to build again and behave as before: check for a standard image, delete it after confirmation, pick a file from the explorer, and send its guidance text to the header.

StandardImage calls FZ_FormBase.IsExistFile directly, as if FZ_FormBase were the class itself. AdjustImage and TestExecute use the fully qualified FZ_FormBase.FZ_FormBase form, so here FZ_FormBase is probably the namespace and the class sits inside it. The unqualified call then fails to resolve. I write out the namespace and the class rather than adding an Imports alias. That matches what the sibling steps already do and keeps every call looking the same across the project.

The guidance event still uses CustomEventType.Guidance. The other steps now raise CustomEventType.GuidanceMessageText, and TestExecute moves off GUIDE_TEXT to the same name. The enum in FHV7AI_Common probably settled on that one member, and the new MainForm handles CustomEvent from the wizard to set the header's guidance. Using the shared name keeps StandardImage's guidance text reaching the header when the step opens.

The bare DialogResult.Cancel and DialogResult.OK comparisons are ambiguous inside a control. There DialogResult can bind to a member or property of the surrounding type instead of the System.Windows.Forms enum, so I qualify them as Windows.Forms.DialogResult, as TestExecute does. The behaviour stays the same: cancelling the delete confirmation exits without deleting, and only OK from the file explorer copies the selected kind, index and image number. Other steps probably still carry the old FZ_FormBase qualification or the old enum name and need a look. A check should confirm four things: with no file in the STD folder the image clears and the step reports itself unregistered, Cancel on the delete dialog deletes nothing, the explorer selection is applied only on OK, and the guidance text arrives at the header with the GuidanceMessageText type.